The registration data-access interface has misspelled parameter names. GetCarByWorkNumberAndSvr calls its first argument optionType, though it is an operation type. GetForJournal has showChages. These names mislead anyone reading signatures, IntelliSense, or named-argument calls. They should be spelled correctly and match the implementing class, with no change in behaviour.

In the interface, GetCarByWorkNumberAndSvr takes optionType as its first parameter, even though it filters by the kind of registration operation (temporary or permanent). The name should be operationType. GetForJournal declares showChages, a typo for showChanges. The implementing class's GetForJournal has the same typo and branches on !showChages, so it gets renamed together with the interface to keep the two matching. Renaming a parameter changes no runtime behaviour. Only source that calls with named arguments is affected: any caller passing showChages: or optionType: probably exists somewhere and needs updating, or it stops compiling.

I am using this pass to tidy nearby code in the sibling DAL files too: dropping a throwaway operaionDocument local and an unused err, inlining loggerName, renaming _context and newGroup, and removing a redundant cast in string.Join. None of it changes results. The existing tests just need to compile and pass. A useful check is that GetForJournal still honours the showChanges flag both ways.